The GPU effect layer info proxies, IGpuEffectLayerInfoProxy and IGpuEffectLayerInfo2Proxy, cast InnerRef to IEffectLayerInfo before every forwarded call. That covers BlendMode, ColorProfile, ColorProfileLinear, Name, Opacity, Visible, GetBitmap and GetBitmapInternalNoAddRef. The effect and file-type layer proxies repeat the same pattern. The casts add noise to code that is meant to be thin forwarding, and they hide what the wrapped reference already exposes. Each forwarding member should call the wrapped object directly, with the same disposal check and the same results as today.

Every forwarding member in IGpuEffectLayerInfo2Proxy does the same two steps. It calls VerifyNotDisposed, then reaches the wrapped object through a cast such as ((IEffectLayerInfo)InnerRef).Opacity. The cast does not change which object receives the call, because InnerRef is already the wrapped instance and not the proxy. It only tells the compiler which interface's member to bind. If InnerRef's declared type is probably the wrapped interface, which inherits the IEffectLayerInfo members, then that binding is already unambiguous and the cast adds nothing. Depending on how InnerRef is declared, it may even cost a runtime type check on each call. I still need to confirm the declared type.

The fix is to drop the cast in every forwarding member and call InnerRef directly. I keep VerifyNotDisposed and the AggressiveInlining attributes exactly as they are. I am not pursuing explicit interface implementations or a shared base forwarder; the only issue is the needless cast, so a mechanical edit is enough. The same edit applies to IGpuEffectLayerInfoProxy, to the IEffect and IEffectDocumentInfo proxies, and to IFileTypeLayerProxy.

The risk is ambiguity. Where InnerRef's type inherits same-named members from more than one interface, a bare call could bind differently or fail to compile. IFileTypeLayerProxy is the case to watch, because it has both a typed GetBitmap and an untyped one. Existing comments there say the casts choose a particular interface's member, so I need to check each call still binds as intended and that those comments still read correctly. A build that catches any ambiguity is the first check. A test should confirm that each proxied property and method returns the inner object's value. It should also confirm that GetBitmap with a pixel format and GetBitmapInternalNoAddRef hand back the inner results unchanged, and that calls after disposal still throw.